The wrapper passes its command-line arguments to the real tool after joining them with spaces and no quoting. Any argument containing a space reaches the tool split into several. Each argument should reach the tool exactly as it was given, because callers rely on that.

Right now the wrapper builds a single string, arg, by concatenating each item of args with spaces. It logs that string and hands it to ProcessStartInfo.Arguments. The child then re-parses the string, so "a b" turns into two arguments. Quoting by hand and escaping embedded quotes and backslashes would be fiddly and easy to get wrong across platforms. I'd rather pass args directly to the ProcessStartInfo constructor that takes a file name and a sequence of arguments. That constructor fills the argument list, and the runtime quotes each entry correctly. The redirect flags and UseShellExecute=false stay as they are. I keep the joined arg string, but only for the "arg" log line. It no longer drives the launch, so the comment warning about splitting goes.

A test should launch a script that echoes each "$@" entry in brackets. Passing "a b" and "c" should give exactly "[a b]" and "[c]" on separate lines. That pins down both the preserved space and the count of two arguments.